The example app's grid tab shows orders and lines but never uses any of the grid's look settings, so someone browsing the demo can't see what appearances do. Give the grid bold column headers, a tint on alternate rows and a highlight on the row under the mouse. The demo should show off the appearance support the grid now has.

Right now CreateGridTab sets up two bands, a filter on Price, a template add row at the bottom, the add-new box, an edit template and a column chooser. It leaves the layout's Override appearances at their defaults. The override now exposes appearances such as HeaderAppearance, RowAlternateAppearance and HotTrackRowAppearance, and hot tracking follows the mouse. The example is where people look first, so it should use them. I'll set these on grid.DisplayLayout.Override rather than on a band's override, so both the orders and the lines pick them up. I take a local reference to keep the lines short. Bold comes through FontData with DefaultableBoolean.True. Alternate rows get AliceBlue and hot-tracked rows get LightYellow. Both are light enough that the text stays readable.

The summary comment on CreateGridTab lists what the tab demonstrates, so it needs the new look added to it. I'm not adding a test of the example itself. The hot-track, edit-cell and resolution behaviour is covered by the grid tests.